The face-lay-down command loop is hard to read because of how its locals are named. The variable called `keep` is actually the object getter in use on the current pass. The one called `pick` is the getter saved after an option click so it can be resumed. A line like `Picks.Keep(keep)` adds to the confusion. I want the loop's local names to say what each one holds, so the resume-after-option logic can be followed at a glance. The command's behaviour must stay exactly the same.

Each pass of the `while (true)` loop gets a `GetObject` for the faces to lay down. Before the loop there is a variable `pick`, set to null. At the top of a pass it is copied into a local `keep` and then cleared. If `keep` is null, a fresh `GetObject` is built. It gets the surface/polysurface filter and sub-object select, pre-select only on the first pass, and `AcceptNothing`. If `carry` holds, it is handed to `Picks.Keep`. Otherwise the reused getter only has its command options cleared. When an option is clicked on a carrying pass, the getter is stored back into `pick` so the next pass resumes with the picks made so far.

The logic works. The trouble is the names, which point the wrong way. `keep` is not the thing being kept; it is the getter used on this pass for the prompt, the options, `GetMultiple(1, 0)` or `Get()`, and the object loop that calls `Lay`. `pick` does not hold a pick; it holds the getter saved for the next pass. A reader also meets `Picks.Keep(keep)`, where the helper's name and the variable's name collide but mean different things.

I will rename the outer variable to `kept`, since it holds the getter kept from an option click. I will rename the per-pass local to `go`, the usual short name for a `GetObject` in Rhino command code. I considered a longer name such as `getter` or `current`, but `go` is idiomatic and keeps the many call sites short. I also considered folding the two variables into one. That would change how the handoff is cleared each pass (`kept = null` right after the copy). It would also blur the line between "resume" and "fresh" that `carry` depends on, so I am keeping two variables and only renaming them.

This is a pure rename inside one method, so every use has to move together. That covers the null check and construction, `ClearCommandOptions`, `SetCommandPrompt`, `AddOptionToggle`, `AddOptionList`, `SettingsOption.Add` and `SettingsOption.Picked`, the `OptionIndex`/`Option()` read for the ground list, `Picks.Keep`/`Option`/`Release`, and the `ObjectCount`/`Object(i)` loop. The `carry` expression becomes `first || go != null`, and the handoff becomes `kept = go`. The comments already describe the behaviour without naming the variables, so they stay as they are. The continuation line of the prompt call was aligned to the old, longer receiver. I am leaving it alone rather than reflowing it, to keep the change minimal. Nothing outside this method refers to these locals.

The edge cases are the ones the loop already handles, and they must come out unchanged. On the first pass `first` is true, so multi-pick and pre-select are on. After an option click on a carrying pass, the same getter comes back with its picks intact and only its options rebuilt. After an option click on a later single-pick pass, nothing is carried, and a fresh getter is built without `Picks.Keep`. Enter ends the loop through `GetResult.Nothing`, and any other non-object result takes the existing non-object path. `Picks.Release` still runs on every carrying pass that does not end in an option.

Since behaviour should not change, a test should pin down exactly those paths. Preselected faces are laid down on the first pass. Changing Copy or Ground mid-selection keeps the faces already picked and stores the new setting. Later passes take one face at a time. Enter finishes, and the count of laid faces matches the successful `Lay` calls. In a Rhino command this is probably a manual run through those sequences, plus a clean build to confirm no stale reference to the old names remains.